When the student photos album is opened from rows another page already holds, its year, term, class and stream pickers come up empty. The user cannot see or change the filters. The pickers should be filled and show the values of the page the album came from.

The StudentPhotosViewModel constructor that takes basicRows, year, term, className, stream and section sets up ApplyFilterCommand and ExportPdfCommand. It then goes straight to LoadFromBasicPageRows, with no API call. InitializeFilters is never called on this path, so the picker lists stay empty, and the doc comment says so. Values that LoadFromBasicPageRows assigns have no matching items to select. The album shows photos, but the filters look blank and applying a filter is awkward.

The fix is to call InitializeFilters before LoadFromBasicPageRows. That way the lists exist first, and the page's year, term, class and stream can then be selected. If the order were reversed, InitializeFilters would probably overwrite the selections with its defaults. I still need to check whether InitializeFilters calls the API or sets selections itself, since this path is meant to avoid a network call. The doc comment also needs updating. A test should build the view model from basic rows and check that the pickers are populated and show the passed-in values.